The control's node list property throws a NullReferenceException when it is bound to a collection that notifies changes but is not a delayed read-only collection, for example a plain ObservableCollection. Any INotifyCollectionChanged node list should work, with preview notifications used only when they exist.

In the property-changed callback, the old and new values are cast with "as" to ReadOnlyDelayedObservableCollection<CAD3DNode>, and PreviewCollectionChanged is subscribed or unsubscribed on the result straight away. When the bound collection is some other INotifyCollectionChanged, the cast yields null and the event access throws. For the new value that throw comes before the CollectionChanged subscription, so even ordinary change handling never gets attached. The collection type is probably the only thing that differs; the null checks on args already exist.

I'll use an "is" pattern match for each direction and touch PreviewCollectionChanged only when it matches. CollectionChanged handling stays as it is, and on the new value the preview subscription still happens before it. The "as INotifyCollectionChanged" casts are left alone; they may need a look too. A test should bind a plain ObservableCollection, swap it for a delayed collection and back, and check that no exception occurs and that HandleNodeListPropertyChanged fires.